The log partial of the ForceView main form handles far too much. It holds the log, the log viewer, CSV export and curve display, plus the options, users, ATC, counters and defaults commands. The tool commands should be grouped on their own so each part is easier to find and maintain.

Today the MainForm constructor calls InitializeComponent, then InitializeLogCommands, InitializeMonitorCommands and InitializeCalibrationCommands. Each is a partial method implemented in its own file. The summary on InitializeLogCommands says it wires the log, options, users and counters. That file mixes log concerns with unrelated tool dialogs. I want a separate partial method, InitializeToolCommands, for options, users, ATC, counters and defaults. I narrow the log summary to the log, the log viewer, the CSV export and the curve display. Using the same partial-method pattern as the monitor and calibration groups keeps the constructor consistent.

Beyond this file, the tool-related wiring has to move out of the log partial file into a new tools partial. Otherwise handlers get registered twice, or not at all if the new implementation is missing, because an unimplemented partial method is silently dropped. I call the new method right after InitializeLogCommands so the order stays close to today's.

A check should confirm that every options, users, ATC, counters and defaults command still responds exactly once.